Two settings share the name "auto", which makes the code confusing. In the settings dialog, the checkbox field for starting at boot is called `_auto`, and the auto-push checkbox is `_send`. In the tray menu, the item that toggles auto-push is called `miAuto`. A reader can easily mix up "auto-start" and "auto-send" when editing the dialog, the menu, or the UI test that reaches into the form by field name. Rename these fields so each name says which setting it controls and matches the config property. Behaviour and on-screen text must not change.

Right now `SettingsForm` declares `_auto`, `_notify` and `_send`. `_send` is bound to `Program.Cfg.AutoSend` under the label "自动推送本机复制（推荐）". `_auto` is bound to `Program.Cfg.AutoStart` under "开机自启". On save, the handler copies each `Checked` value back into the matching config property, calls `Save()`, and then calls `MainForm.SetAutoStart`. The names don't tell you which is which. `_auto` could just as well mean auto-send, and the tray menu adds to the confusion by calling its auto-send toggle `miAuto`. That is a plain readability problem that invites wiring a checkbox to the wrong property.

I'll rename `_auto` to `_autoStart` and `_send` to `_autoSend` so they mirror `AutoStart` and `AutoSend` on the config. I'll rename `miAuto` to `miAutoSend` in the menu-building code for the same reason. `_notify` and `miNotify` already match their property, so they stay. I'm not going to introduce a binding helper or a loop over the checkboxes. The form is small and built by hand, and a rename fixes the ambiguity without touching layout, labels or save order. Every use has to move together: the declaration, the construction, the save handler, `Controls.Add`, and in the menu the creation, the click lambda and `m.Items.Add`.

The catch is that the UI test reads the private field by name through reflection, with `Field<CheckBox>(form, "_auto")`. The compiler won't catch that string, so the test must switch to `"_autoStart"` or it will fail at runtime. It is also worth looking for any other string-based lookups of these field names elsewhere in the tests. The existing test already covers what matters: it ticks the auto-start box, saves, checks that the run entry equals the quoted path, then clears it through the menu. If it still passes after the rename, the checkbox is still wired to `AutoStart`.